The Ball script sends broadcast type 17 and reports level failure with code 7 as bare numbers. Other scripts do the same with other codes. This makes messages and failure reasons hard to read and easy to get wrong. Ball should use named values for both, matching the rest of the game code.

Right now Ball calls BrocastBallVelocity with 17 each time it sends its position while alive, with a last parameter of 0. On a ground death it sends 1 instead. When every ball has fallen, a DOTween delay of 0.75f runs and then calls GameControllerComponentSystem.LevelFailed with 7. Nothing in this file says what 17 or 7 mean except a comment. The same pattern runs through BtnDont, BallManager, TetrisController, Bricks, MoveWall and others, so I'm changing them together to use the shared BrocastType and Result enums. Keeping a local constant in each class would leave the numbers scattered, and receivers would still match on literals.

The key rule is that the values must not change. BrocastType.Ball has to equal 17 and Result.Ball has to equal 7, otherwise peers and the failure handling will misread them. I still need to check that the receiving side agrees, since its handlers probably switch on the same numbers. The 0 and 1 alive/dead flag stays as it is. A test should confirm that each enum member casts to its old integer.